Two things go wrong on the page with the product counts and software profile grids. Clicking the product count link in the registry, hotfix, MSI or shortcut views throws, because those links pass a name rather than a product id. The software profile grids (PC shares, user shares, the combined products list and the profile content) also do not show the queries that are built for them, so they may ignore the user's view rights. The link should work in every view, and each grid should show its own query with the view-rights filter applied.

In lbProductCount_Click the link's CommandArgument goes through Convert.ToInt32, and a comment says it must be an integer. That is not true for every view: the registry, hotfix, MSI and shortcut links pass a name, so the conversion throws after MakeFilter has built the filter but before any link is built. I'll parse it with int.TryParse and let non-numeric arguments, and a null one, fall back to 0. I won't add a separate name branch here because the id only matters for the views that pass one. The name views should get 0. The rest of the handler should still build their link, but I need to check that nothing downstream treats 0 as a real product. The comment should say which views pass a name.

The software profile part builds four SQL strings: sqlQueryCount, sqlQueryCountUser, sqlQueryProducts and sqlQueryProfileContent. Each goes through GLOBAL.editByUserViewsRights, which returns the adjusted query, but the return value is thrown away. The DataBind calls on gvSWProfilesPC, gvSWProfilesUser, gvSWProfilesTogether and gvSWProfilesProfileContent therefore run whatever their data sources already hold, not the query built for this profile with the rights applied. That is probably why the grids come up empty or unfiltered, and why the panel visibility based on Rows.Count is unreliable.

The fix is to assign each returned string to the SelectCommand of the matching data source (sqlSWProfilesPC, sqlSWProfilesUser, sqlSWProfilesTogether, sqlSWProfilesProfileContent) before the bind. Order matters: the assignment has to come before DataBind, and the Rows.Count checks that set panel visibility stay where they are. The same discard pattern may appear elsewhere in the project, so other callers of editByUserViewsRights need a look.

Tests should cover three cases. Clicking the count link with a name argument must not throw. A numeric argument must still reach linkID unchanged. For a restricted user, the profile grids should list only rows permitted by editByUserViewsRights, and each panel should hide when its grid has no rows.